Several routines that turn numeric colour codes into palette colours read and write a shared array called Color. That name reads like the framework's colour type, so at each use it is unclear whether code means the integer codes or a colour value. Anyone working near these loops has to stop and work out which one is meant. I want the array of codes to have a name that plainly says it holds codes, used the same way everywhere it appears. The mapping itself must not change: the same colours for the same codes, and the same fallback for codes outside the range.

In this loop, each k1 takes the integer in Color(k1) and picks a palette entry. A code below 1 or above 14 is first overwritten with 5 in the array itself. Then a run of single-line Ifs copies ColSet1 at the matching index into Colors(k1). The rewrite is deliberate, as the comment says, so the clamped value outlives the call. The same pattern appears elsewhere: BarGraph fills ColorX, another routine fills XCol, one fills ColValue through CBool, and one fills colors up to Numvar. All of them use the same array and the same palette.

The problem is the name. Color is also the name of the framework's colour structure, so an array with that name is easy to misread. It probably needs fuller qualification wherever the type is meant. Qualifying every use of the type would also work, but it leaves the misleading name in place. Renaming the array to ColorCode says what it actually holds and removes the clash at its source.

This is a pure rename, so behaviour must stay exactly as it is. The bounds stay at 1 and 14 and the fallback stays at 5. The write-back into the array stays, and each code keeps its one-to-one match with ColSet1. Every reference has to move together, because one stray Color(k1) would silently point at something else or fail to compile. The array's declaration, and any code that fills it before these loops run, still needs a look and the same rename. So do doc comments that give examples such as Color(3) = 0, so the text matches the code.

A test should check that a code of 0, and one above 14, comes back as 5 in ColorCode and maps to ColSet1(5). It should check that codes 1 through 14 each select the same-numbered ColSet1 entry, and that an empty loop range leaves the output array untouched.